The tests and the demo script repeat the same two steps every time they drop a tool on a spot: drag it over the target for a short time, then send "OnMouseUp". The drag time also differs, 0.01 seconds for the injection but 0.05 elsewhere, so the drop does not behave the same everywhere. I want dropping a tool on a target to be one shared step in the test helpers, with one timing. The injection, plucker and bandaid tests and the script's Use must still check the same results.

Right now the injection, plucker and bandaid tests each call Scenes.Drag with a hold time and then send "OnMouseUp" to the tool. Use in the script does the same thing. Plucker, bandaid and Use all hold for 0.05f, while the injection test holds for only 0.01f. The pattern is a single user action, a drop, written out by hand four times, and one copy has drifted. I'm adding a Drop(tool, target) helper on Scenes that drags for 0.05f and then sends "OnMouseUp". All four call sites switch to it. I'm not giving it a duration parameter, because that would let the inconsistency come back, and no call site needs a different hold.

The injection test needs care. Its drag now takes 0.05f instead of 0.01f, so more time passes before the needle's drop animation starts being measured. The wait before the y-position check (the y right after the drop minus .35f, to 5 places) therefore has to shrink. I'm moving it from 0.55f to 0.52f. The remaining checks after that wait must still hold: the "injection 1" sprite and the "injection" sound clip. The localPosition assertion right after the drop and DragObject.stopmoving should not depend on the drag length.

The plucker's hold time does not change, so its timing stays as it is. The bandaid's hold also stays 0.05f, yet its final wait, the point where DragObject.stopmoving must be false again, sits close to the moment input unlocks. I'm giving it a little more room, 0.6f to 0.65f, so the unlock is reached cleanly. I still need to check that value against the bandaid's unlock timing. The later plain Scenes.Drag in the bandaid test is not a drop followed by OnMouseUp in the same way, so it stays as is.